Decoding 32-bit floats from CAN data goes wrong in two ways. Denormalized values come out scaled by the wrong power of two. When a math expression evaluates to NaN or infinity, that value is passed on as if it were a reading. Denormals should decode correctly, and non-finite results should be reported and replaced with 0.

The manual float decode handles exponent == -127 as the denormal case. It sets the fraction to mantissa / 2^23 with no leading 1, but it leaves exponent at -127. IEEE 754 scales denormals by 2^-126, the same as the smallest normal exponent, so every denormal currently comes out at half its true value. The fix is to set exponent to -126 inside that branch. Then the later scaling step, which presumably applies 2^exponent, yields the right magnitude. A test should decode a small denormal bit pattern and the smallest normal pattern and check both against BitConverter.

The second issue comes after vxMath.EvaluateExpression. A division by zero or a log of a negative number can give NaN or infinity, and today that result flows straight into the output and probably into the charts. The function already reports failures through ErrMSG, OutputDebugString and ConvertedRawData, and it returns 0 as the default. I'll follow that same pattern and include the raw bytes in the message. Tests should check that a NaN result and an infinite result each return 0 and produce the matching message.